Several comments in the login library still carry step numbers, such as "1) pick your timeout & retry delay" through "4) final check & warning" in the file-deletion retry block and "Step 3: Perform Login" before the login request. The numbering is left over from an outline, matches no visible sequence and reads oddly. The comments should be plain descriptions with no numbering. Behavior should not change.

The file-deletion routine keeps trying to delete outputFilePath while the file exists and elapsedMs stays below timeoutMs (5000). It waits retryDelayMs (1000) between attempts and shows a MessageBox if the file is still there afterwards. Its comments are numbered 1) to 4). In the login method, the comment before the form-encoded POST to "/account/loginCheck" says "Step 3" with no steps 1 or 2 near it. Numbered comments break as soon as code is reordered or a step is removed, and a lone "Step 3" already hints at missing context. I also want to drop the chatty "pick your" wording.

I'm only rewording comments, not touching code, so the loop condition, the delays, the message text and the request all stay exactly as they are. Nothing else needs updating and no test is needed. The build and existing behavior should simply be unchanged.